The printed invoice's copy-count line ("Összesen: 1 eredeti és N másolati példány") ignores the configured number of copies. Even when the InvoiceOutPrintNumber setting asks for two copies, the footer states the default count. Customers get an invoice whose stated copy total does not match the copies actually printed. The footer should reflect the configured print count, and a test should lock this in.

In the invoice report builder, the pageInfo/pageAllInfo parameters are set before the block that reads settings. That block reads them from the web service on a slave install and from local settings otherwise. The old comment even admits that invoicePrintNumber still holds its initial value at that point. So the copy-count text is always computed from the default, never from the configured value. The fix is to move the whole pageInfo/pageAllInfo block below the settings read, keeping its branches (difference/storno documents empty, English text, Hungarian text) unchanged. Moving it is better than re-reading the setting early, because it keeps the slave/local distinction in one place.

The existing report test needs to pin this down. It temporarily saves InvoiceOutPrintNumber as "2" and restores the previous value in a finally block, so other tests aren't affected. It then asserts that pageAllInfo equals "Összesen: 1 eredeti és 1 másolati példány" alongside the existing pageInfo check. The test probably runs against local settings, not a slave setup. I should check that the settings store used there is writable in the test environment.